Online play does nothing when a player presses attack while holding a temporary item such as a key. The throw works offline but is silently skipped whenever the device is online. A player holding a key online should be able to throw it. Their own game should drop it straight away, and the other players should see the same throw, with the same gib.

Today OnCreatureBodyUpdate returns early if the creature has no player or if device.IsOnline is true. So only the offline path runs: it calls CreateGibAndThrowGib_OfflineOnly and then creatureStruct.UnassignTemporaryItem. A throw message type already exists, message_throwTemporaryItem. Its receive handler reads a NetworkStruct_NetID_Byte_GibStruct and applies the throw to the holder. Nothing local ever sends that message, though. I'll reorganise the guards so that no creature, no player, or attack not down all return first. Online, only a creature this device controls acts, so remote copies don't each fire a throw. Offline behaviour stays as it is.

For the online throw I build a fresh GibStruct from gibPrefab. I give it a new net ID from the game's netIDDatabase and set its parent to the current dungeon room. That way every peer creates the same gib with the same ID. The message is sent to the server. The thrower doesn't receive its own message back, so I split the handler's body into a public ThrowTemporaryItem that takes the struct, and call it locally with the same info. One code path then runs both the local drop and the remote one, instead of a second offline-style path that could drift from it. A test should show two things: the host's attack nulls its instantiatedTemporaryItem, and the remote receives a packet whose first byte is the throw header. It should probably also check that a received throw makes the other holder drop its key.